The player body builder has to stay in step with the renamed gender values. The "unknown gender" value now has a different name, so a player with no gender must still get the default face. Reading the animator's "combat" flag should also state plainly what happens when the flag cannot be read, so that gear is equipped predictably.

Today SprFaceWithGender returns null when the gender is Gender.None, and callers then fall back to the default face. The gear loop reads FAnimatorBool("combat") with no fallback. Other code is moving to new enum member names: CharacterCreator now picks Gender.Cowgirl or Gender.Cowboy instead of Girl or Boy, and MCommand uses TFN.Nil where it used TFN.None. The "no gender" member of Gender is renamed the same way, to Dunno. So I update the null-return check and its doc comment to match. The Cowgirl/Cowboy template choice stays as it is.

For the animator flag, I pass false explicitly, so a missing or unreadable "combat" parameter means "not in combat". I still need to confirm that FAnimatorBool's signature takes that second argument. I should also search the project for any other uses of Gender.None or TFN.None. A test should check two things: SprFaceWithGender returns null for Gender.Dunno and a sprite for Cowgirl and Cowboy, and fCombat is false when the animator has no "combat" parameter.